Tests that start at the castle with a prepared save each carry their own copy of the launch sequence: fresh launch, edit the save, tap through the loading screen, run the player, return the party screen. The Returning helpers and the castle tests both repeat it. One shared way to launch to the castle with a prepared save is wanted, so the sequence lives in one place and stays consistent.

Right now Returning.ToCastle calls Launch.Fresh itself. It then marks the six tutorials finished on Saved (MerchantMeetsKnight through UnlockHero) and invokes the caller's prepare. After that it taps "LoadingScreen.LoadPartyScren", runs the player for 2, and reads the current PartyScreen. CastleTests has a private ToCastle that is nearly the same, only without the tutorials. Launch.ToCastle already does fresh, tap, run and return, but it cannot touch the save in between, which is why these copies exist. I'll give Launch.ToCastle an optional prepare action that runs on GameDataManager's new saved game after Fresh and before the tap. Then everything launches through it.

Returning.ToCastle becomes a thin wrapper. Its own prepare finishes the tutorials on the save it is handed and then chains the caller's optional prepare, so the order stays the same: tutorials first, caller second. It now uses the lambda's save rather than the Saved property. That should be the same object, but I'll check that Saved really reads GetNewSavedGame. The private helper in CastleTests goes away, and its call sites pass prepare by name. The online flag defaults to false, as Fresh() did before. A castle test still exercises the prepared path, and a Returning test should still land on the PartyScreen with no tutorial prompts showing.